Medal levels are passed around the codebase as bare integers: 0 for bronze, 1 for silver, 2 for gold. The player manager's medal-counting properties, the single-event menu, level notifications, country stats, the game manager's icon lookups and challenge flow, and the event setup parser all repeat these raw numbers. A reader has to remember what each one means, and a typo silently picks the wrong medal. Every place that refers to a medal level should say which medal it means by name, with no change in behaviour.

In PlayerManager, three property getters loop over AthleticEventsSetup.manager.listValidEventSetups and call GetNumberOfMedals(eventName, level) with 0, 1 and 2. The first returns false if some event has no medal at any level. The second counts the events that have at least one medal. The third adds one for each level that has a count above zero. The logic is fine. The problem is that 0, 1 and 2 mean nothing at the call site, and the same mapping is repeated in other files: MenuSingleEvent, LevelNotification, StatsCountriesPanel, GameManager (including the `Level == 2` check that ends a challenge session) and the "bronze"/"silver"/"gold" parsing in AthleticEventsSetup.

I'm going with named integer constants on EventResult (MEDAL_BRONZE, MEDAL_SILVER, MEDAL_GOLD) rather than a new enum. An enum would mean changing the signatures of GetNumberOfMedals, MedalHasBeenWonAtLeastOnce, GetNumberOfMedalsByCountry and GetSessionVictories. It would also mean changing how Level and medalId are stored and compared, and probably how values are persisted. Constants slot into the existing int parameters with no casts. The switch statements in LevelNotification and GameManager need them to be compile-time constants (`const`) so they can be case labels; if any of them is a `static readonly` field, those switches won't compile.

The values must stay exactly 0, 1 and 2. Stored medal data and the ordering GameManager relies on with `Level == MEDAL_GOLD` as the top level both probably depend on them. I'll make the same substitution at every call site I know of in one pass, so old and new spellings don't sit side by side. Then I'll search the project for other places that still pass literal medal levels, since any I miss keep working but remain unclear. Behaviour should not change. A useful test pins MEDAL_BRONZE, MEDAL_SILVER and MEDAL_GOLD to 0, 1 and 2, and checks that the three PlayerManager properties give the same results as before for a few fixed sets of medal counts.